When the master proxy runs with TwoTier set, the setup parameters save, the bank pledge master screens (browse, search, update/delete, scrip load and scrip save), the beneficiary master screens and the CTCL terminal screens all fail at once with a NotSupportedException. Two-tier installations therefore cannot use these masters at all. Each of these calls should run the business layer in-process when TwoTier is set, with the same arguments and the same results as the service path. Role-button lists and record counts should come back just as they do in three-tier mode.

Every method in this proxy file opens with the same guard. If TwoTier is true, it throws a NotSupportedException whose message says two-tier mode calls the server business layer in-process. Otherwise it creates a MasterClient from ServiceFactory and calls the service. The exception lands in each method's try block. So in two-tier mode these methods never return data, and callers get only the failure report. The fix is to make the two-tier branch actually call the business layer.

I am following the pattern the sibling proxy files use for the same switch. For each method I construct the matching BLL class with this.CurrentUserObj, call the method of the same name, and assign its return to mResult. The classes are bllSetupParameters, bllBankPledgeMaster, bllBeneficiaryMaster and bllCTCLterminal. A new instance per call matches the remote branch, which also builds a fresh client every time, so no state is shared between calls. I am not adding a cached business object or a shared helper. The file already repeats the TwoTier/else shape in every method, and keeping that shape makes each branch easy to compare with the service call right next to it.

The arguments must match the service call exactly, in the same order. SetSetupParameters is the risky one. Its list is long and positional, and nearly all of its parameters are strings. If one value is inserted or reordered on only one path, the code still compiles and values move silently into the wrong fields. I am leaving a comment there saying that any edit must be made to both calls together. For BankPledgeUpdateDelete and BankPledgeScripSave, I am keeping the order exactly as the service call passes it.

Out parameters need care. getBankPledgeMaster and GetBeneficiaryMaster return the record count through out vCount. GetDosCTCLTerminal returns p_OutputType through an out parameter. Both local variables are already declared before the try block, so the completion code reads them the same way on both paths. The role-button methods are getBankPledgeMaster, GetBeneficiaryMaster and getCTCLterminal. The business layer hands the role list back as an array through RoleButtonArrey, and I copy it into a new List assigned to this.RoleButton. The remote path writes RoleButton directly instead. Either way, the completion reads the RoleButton field, so the two modes line up. One edge case: if the business layer returns a null array, the List constructor throws ArgumentNullException. That probably ends up in the existing catch and gets reported like any other failure, but I still need to check that the catch for these methods handles it that way.

Other proxy files change in the same way, including posting account details, special terms brokerage, dealer master, option writer and turnover brokerage, family master and courier master. I should also check that this assembly references the BLL project. Otherwise none of these branches will build.

Tests with TwoTier set should confirm that each of these methods returns the business layer's result and no longer raises NotSupportedException. They should confirm that vCount and p_OutputType carry the values the business layer produced. They should confirm that RoleButton holds the same items as the array the business layer returned. For setup parameters, a test that passes a distinct value in each position and checks that each lands in the right field would catch any drift in argument order between the two paths.